When online tables are selected for the monitor, a table id that has no matching local soccer table causes a crash. Selecting those tables should simply skip the missing table instead. Also, changing the monitor table selection should refresh whether the idle-picture option is enabled, the same way the switch-sides and game-time options already refresh.

While building the selection, I take the firmware id of each online table, and as long as fewer than 4 ids are selected, I look up the table through tblCommander.GetTableByFirmwareId and set webUpdating on the result. If the lookup returns null, for example when a table reports online but the local commander doesn't know it, that line throws. I'll store the result in a local SoccerTable and set webUpdating only when it isn't null. The id is still added to selectedTableIds either way, so the monitor selection doesn't change. SoccerTable probably lives in privaLia.Settings, so that namespace needs a using.

In the selection-changed handler I save monitorTableSelection and then refresh the switch-sides and game-time checkboxes. The idle-picture checkbox probably depends on the selection too, so I'll call SetCbShowIdlePictureEnabled there as well. That method already exists elsewhere and needs a look to confirm. A test should pin down that an unknown firmware id doesn't throw and is still selected.